Every script that talks to the music player refers to it through a different terse name: `mpc` here, `mp` in the game and training controllers, `sInstance` in the button base class, and `async` for the loading operation. Names like these are hard to search for and hard to read, and they break from the underscore-prefixed field style the rest of these classes already use. The music-player reference, and the loading operation in the loader, should get descriptive names that follow that convention. Nothing the player sees or hears should change.

In this MiniGame class the cached `MusicPlayerControls` reference is a private field named `mpc`. It is set from `Singleton<MusicPlayerControls>.s_Instance` during setup. After that it is null-checked wherever music changes: track 4 plays and fades in on one end path, the music fades out and the canvas shows on start, `audioSource` stops when the canvas hides, and `TrunOffAnim` plays track 3 and fades in. The other private fields (`_canvasGroup`, `_gameController`, `_input`) use the underscore-prefixed style, so `mpc` is the odd one out.

The plan is to rename the field to `_musicPlayer` and update every use in this file. Each null check, index and fade duration stays exactly as it is. I'm renaming rather than pulling the music calls into a shared helper, because the goal is readability and consistency, not restructuring. A helper would also touch call ordering in several classes. The same rename goes into GameController and TrainingControls (`mp`). Methods that use a local variable, in OperationControls, Defeat, Victory, VRButton_A and LoadingControls, get `musicPlayer` without the underscore, since locals don't take the field prefix. In LoadingControls the `async` field becomes `_loadOperation`.

The field is private and not marked `[SerializeField]`, so renaming it probably doesn't affect any serialized scene data. It's still worth checking that nothing refers to it by name. Nothing here needs a behavioural test. The thing to confirm is that the project compiles and that every old identifier is gone, including other files still to be updated. A quick play-through should then show the mini-game's music cues at start, end and turn-off unchanged.